Across the Membershop edit pages, the public field that marks whether a page is adding or editing a record is named `flag`. The name doesn't say what it means, so readers need the comments to work it out. It should carry a name that states it means edit mode, the same on every page.

On this page a public int `flag` starts at 0. It becomes 1 when `wayID` is not -1, and when it is 1 the initial load fetches the record through `way.GetEntity(wayID)`. Only a Chinese summary comment says that 1 means edit, and the same unclear pattern recurs in the sibling pages (duty, unit, shop, gift category, product type, point card, express company, gift shop and others). I'm renaming it to `editMode` everywhere and keeping it as a public int with the same values and conditions. Turning it into a bool would read better, but it would change every comparison and probably the page markup too, which is more than a rename should risk.

The field is public, so the .aspx markup probably reads it, for example to pick an add or edit title. I still need to search the markup and any other references for `flag` and update them. Otherwise the page compiles but fails when it renders. Tests should check that an id present gives edit mode and loads the record, and that no id gives add mode.